Several level builders repeat the same hand-written setup: attaching a collision trigger to a drag tool and wiring its handler, and building a column of ten choice icons, each with a hidden select marker, a lock image and a paid tier from some index on. Each copy has drifted a little. I want these built one shared way, so every level's tools and icon lists behave alike and fixes are made once, with this makeup scene producing the same hierarchy as today.

In this scene, the makeup list builds ten items named "item1" to "item10". Each one gets a hidden "select" image and a button "btnN" that calls ChangeShin(N). The button carries a ToolIconButton with a hidden "lock" image, and from the eighth item on it uses Full_Decora. Items sit on a two-column grid at (i % 2 * 70 - 35, 220 - i / 2 * 100). The tool helper adds a CollisionTriggerTool to the drag, sets drager to the drag and colliders to the single area, and adds onHover as a persistent listener. Another scene file already has a private helper that does the same trigger wiring, and other levels carry their own copies.

I plan to move the trigger helper into the shared Build class and add a ten-icon builder beside it. It will take the content parent, the button prefix, the choose callback, the first locked number and a placement function. Here, the 1-based n must give the same grid: ((n - 1) % 2 * 70 - 35, 220 - (n - 1) / 2 * 100). Locking starts at 8, the same as i >= 7. The shared trigger helper reads drager through GetComponent<UGUIDrag>(), which returns the same UGUIDrag passed in here. The other levels' copies must switch over too. One level's dress list creates its lock images differently, so that call needs a look. A test should check that the rebuilt scene has the same item positions, names, ChangeShin arguments, locked range and trigger colliders as before.